The goalkeeper's random change of dive is broken. From any starting dive it only ever switches to two of its four listed alternatives; for example, from UPPER_LEFT it never picks LEFT or STREIGHT. The chance of a switch is also one point lower than the configured percentage, so 80 gives 79 in 100 and 20 gives 19. I want each of the four alternatives to be reachable with equal odds, and a switch to happen for exactly the configured percentage of rolls. The keeper's behaviour and its difficulty curve should match what the numbers say.

Right now the keeper logic logs `prob` and compares `random` against it. According to its own comment, `random` runs from 1 to 100. Only when the roll passes does it draw `ranNumber` with `Random.Range(1, 5)`, which gives 1 to 4. It then switches on `MyBall.instance.jumpDir` to choose a replacement dive. Each case lists three explicit picks for `ranNumber` 1, 2 and 3, plus a fallback.

The chain inside each case is the real fault. The three checks are separate `if` statements, and the trailing `else` only belongs to the last one, the `ranNumber == 3` test. When `ranNumber` is 1, the first assignment happens. Then the third check fails and the `else` overwrites that assignment with the fallback, and the same happens for 2. So every case collapses to two outcomes: the third pick for 3 and the fallback for 1, 2 and 4. From UPPER_LEFT the dive becomes RIGHT a quarter of the time and BOTTOM_LEFT the rest, and LEFT and STREIGHT are dead branches. The fix is to make each chain a proper `if / else if / else if / else`. Then exactly one of the four branches runs and each value of `ranNumber` maps to the dive listed for it.

I could rewrite the whole switch as a lookup table of four dives per direction. That would be tidier, but it changes the shape of the code for no gain in behaviour. Turning the chains into `else if` keeps every mapping exactly as the author wrote it and only makes the listed picks reachable. It keeps the fix small and easy to review. I will apply it to all nine cases, since every one has the same pattern.

The threshold has a separate off-by-one. With a roll from 1 to 100, `random < prob` passes for `prob - 1` values. The existing comment even admits it: 79 of 100 at 80, 19 at 20. Changing the test to `random <= prob` makes the switch happen for exactly `prob` of the 100 values. I will also rewrite the comment to say that plainly, instead of documenting the shortfall. At the edges, a `prob` of 100 now always switches, and a `prob` of 0 never does, because the roll starts at 1. How `random` and `prob` are produced is worth a quick check to confirm the 1 to 100 range the comment claims, but I won't change it here.

For tests, I want two things pinned down, and both should use a fixed seed so they are repeatable. First, reset the dive to UPPER_LEFT many times and call `KeeperProgression`. The set of distinct results should be exactly UPPER_LEFT for no change, plus LEFT, BOTTOM_LEFT, RIGHT and STREIGHT. Before the fix, LEFT and STREIGHT would be missing from that set.

Second, I want to check the switch rate against the configured chance. With `playerGoalCounter` at 1, about 800 of 1000 calls should change the dive. Calls made at a multiple of three goals should step the chance down through 60 and 40 to a floor of 20. After that, about 200 of 1000 calls should change it. The ranges need to be wide enough to tolerate random variation while still catching a broken threshold or mapping. These tests belong in the existing `GameTests` class, and it will need the LINQ and generic collection imports.